The text board in the host's screen output loses its alignment when some tile descriptions are longer than the cell width, so the `|` separators and the column numbers below no longer line up. Every cell should fit its description and stay aligned with its column label.

Each board cell is printed as a space, the tile's Describe text (or "." when empty) padded to 18, and a `|`, so 20 characters per cell. The column-number line pads each "   c" label to 20 to match. PadRight never truncates, so a description longer than 18 characters pushes the rest of that row to the right. Probably the longest form Describe can produce (owner, sides, raised or lowered marks) reaches 19 characters, which breaks the grid. I will widen the cell padding to 19. That makes each cell 21 characters, so the column-label padding has to become 21 as well, or the numbers drift away from their columns.

I could truncate or shorten Describe instead, but that would hide side information the player needs, and Describe is also used for hand tiles. Widening keeps the text intact. A test should render a board containing the widest possible tile description and check that every row has the same length and that each column number sits under its cell.